The bar-graph control's label-placement code is cluttered with casts and conversions that do nothing, since the values involved already have the right type. I want them cleaned out so the logic is easier to read, with the bars and labels drawn exactly as they are now.

When `ValueMinRate` is set above 1, the setter divides `sValueMinRate` by 100 and wraps the result in a `(decimal)` cast. The vertical and horizontal drawing paths then compare `sValueRate` against `Convert.ToDecimal(sValueMinRate)`. The setter can only assign a decimal back to `sValueMinRate` if the field is itself a decimal. So the cast and both `Convert.ToDecimal` calls convert a decimal to a decimal. I drop them and compare directly. Decimal divided by an int literal stays decimal, so 20 still becomes 0.2 and exactly 1 still stays at 100%. I leave the `Convert` calls around `_SizeF.Width` alone, because those do change the type. Other controls get the same cleanup: redundant float casts on column widths, and int casts on int arithmetic, where integer division still truncates as before. A test should pin the label position when `sValueRate` equals `ValueMinRate` (inside the bar) and just below it (outside), in both orientations, and should check that setting 20 stores 0.2.